When the translators' CSV table is exported again from the English XML, two options of one question that share a key both end up with the first matching row's translation. For example, "Yes"/"Sim" and "No"/"Não" both come out as "Sim". The second option's existing translation is silently lost. The export should keep each row's own translation, so that re-exporting never overwrites work the translators have already done.

Today GetTextFromTranslatedData walks translatedTableData[0] and checks, in order, each index whose key equals keyText. The first such row with a real translation is used. Otherwise it falls back to the English reference when allowed. Question options share one key prefix and differ only in their event and p parts. So two options with equal event and p get an identical key, and every such option resolves to the first such row with a real translation. The key itself can't be made unique without changing the table format the translators already use. Matching on the English text is also fragile, because it breaks as soon as the English wording changes. A positional rule fits the data: the nth line written with a given key takes the nth row carrying that key.

To do that I keep a keyList of keys already written. I reset it in ExportLanguagesCsvButton right after GetTranslatedTableData, so a second export starts clean. In WriteLine I append keyText before writing the line, and the lookup runs before that append. The lookup counts earlier occurrences of the key and skips that many matching rows. If there are fewer rows than lines, no row matches, and the code probably falls through to the no-match path; that path still needs a look. The counting adds another linear scan, but export is already quadratic, so I accept that. The doc comment and the inline comment need updating to match. A test should export a two-option question whose options share a key and assert that row one keeps "Sim" and row two keeps "Não".